The document types under genrap.fileformatold.types.document all expose the same pair of nested helpers: one that traverses a value's fields for traverser(), and one that builds a value field by field for Constr.asUntyped(). These helpers have a different name in every type: AnonymousClassStructTraverser, AnonomousStructTraverser (misspelled), StructTraverserAnonymousInnerClassHelper, UntypedConstrAnonymousInnerClassHelper and so on. The names say nothing about what the classes do, and any code that names them has to be written per type. They should have one clear, consistent pair of names across every document type, with behaviour unchanged.

In this type, RSSelTextPtr, traverser() wraps a new AnonymousClassStructTraverser in a SchemaTraverser. The nested Constr's asUntyped() wraps a new AnonymousClassStructConstr in an UntypedConstr. Both are public nested classes that implement StructTraverser or StructConstr, and each takes the enclosing instance in its constructor. The name describes how the class came about, not what it is for. The sibling types use other names for the same role, so anything that refers to these classes by name has to know each type's quirk.

I'll rename them to FieldTraverser and FieldConstr, since both work on the struct's fields by index. One alternative is to hoist a shared generic helper out of all these types. That would touch each type's field logic and enclosing-instance access, and it is far more than this change needs. Another alternative is to leave the names and add aliases, but that keeps the noise. A plain rename keeps every method body, attribute and the null check in the constructor exactly as they are.

In RSSelTextPtr this means renaming the two class declarations and their constructors, and updating the two creation sites in traverser() and asUntyped(). FieldConstr stays nested inside Constr, and FieldTraverser stays nested directly inside RSSelTextPtr, so the same short names are unambiguous in each scope. The same rename has to happen in RSSelPtr, RSContentModifier, DateFormat, RSCell and every other type in the namespace. Otherwise the codebase stays inconsistent.

The classes are public, so any outside code that names the old types will stop compiling. I still need to search the whole project, including anything reflection-based or string-based, for the old names. The JavaInterfaces attributes list interface paths, not class names, so they probably need no change. As for tests, round-tripping a value through traverser() and through asUntyped() should give equal results as before. Compilation of every document type, plus a search turning up no leftover Anonymous… or Anonomous… names, confirms the rename is complete.